When an uncapped boost grant leaves the remaining boost time above the normal stack cap, a later ordinary capped grant cuts the running boost back down to the cap. Picking up a boost should never shorten the current one, so this should stop.

Right now a grant sets _remaining to the smaller of cap and max(_remaining, 0) + seconds. The cap is maxStackedSeconds unless ignoreStackCap is set, in which case it widens to at least seconds. So an uncapped 5 s grant can leave _remaining above maxStackedSeconds. If a normal grant arrives while that is still running, its cap is maxStackedSeconds, and the Min pulls _remaining down to that cap. Collecting a boost then takes time away, which is backwards.

My fix is to take the larger of the current _remaining and the newly computed value. Ordinary stacking is unchanged: 2.5 s plus 1.5 s with a 3.2 cap still gives 3.2. A capped grant on top of an over-cap pool simply leaves it alone. Negative leftover time is still clamped to zero inside the sum. The max against the raw _remaining doesn't matter there, because the new value is never below zero. I'll update the comment to match. The per-source CountBySource bookkeeping stays as it is.

A test should cover three cases. First, after an uncapped 5 s grant, a capped grant leaves _remaining at 5 instead of the cap. Second, the documented capped example still gives 3.2. Third, a negative _remaining behaves like an empty pool.